The data-access methods for promotions in LogicaDatos_NC swallow every query error and hand back an empty table, so callers cannot tell a database failure from "no promotions found". The boletos movement query behaves the same way. If a key column is missing, it returns a table without its primary key, and possibly without its name. Errors from these query methods should reach the caller so they can be reported and handled. The schema methods should keep returning an empty table. The class documentation needs to state the new behaviour.

Right now each query method, such as Obtener_PromocionesGanadoresFacturaArtReales, runs its query inside a try block whose catch of System.Exception is empty. Execution then falls through to return the table variable. Depending on how far it got, that is an empty table or a half-prepared one. In the boletos movement method, the fill is followed by setting TableName to "PV_PROMOCIONESMOVIMIENTOBOLETOS" and building a composite PrimaryKey from named columns. If one of those columns is absent, the failure is silently eaten. The caller then gets a table that looks valid but has no key. The class summary openly documents this swallowing, but the root of the problem is the empty catch blocks.

I'll put a bare throw; inside each of these catch blocks rather than remove the try/catch entirely. That keeps the structure uniform and leaves a clear place for logging later. Bare throw; also keeps the original stack trace, which throw e would reset. I considered returning null or wrapping the error in a custom exception. Null pushes a different silent check onto callers. Wrapping adds a type that every caller would need to learn. The schema methods deliberately keep returning an empty table, and the summary says so. The comment inside the boletos method needs the same correction.

The real risk is upstream. Callers probably rely on always getting a table back, so each call site of these methods needs a look to decide where a failure should be caught and shown. Tests should confirm three things: a failing query propagates its exception, a successful query returns the same data as before, and a result missing a key column raises instead of returning a keyless table.